ProtocolRequest publicly exposes its parsed headers as a mutable Dictionary, so any caller can add, change or remove entries after parsing. The request's header set should be read-only from the outside and reached only through the case of looking up a single header by name.

Right now ProtocolRequest has a public Headers property that returns the very Dictionary<string, string> the parser built. Header(name) already wraps TryGetValue and returns string.Empty when the name is missing, so callers have a proper accessor. The open property still lets anyone hold onto the dictionary and change what the request claims to contain. I want the dictionary kept in a private readonly field, _headers, that the constructor sets, with Header reading from that field. I'm not exposing it as IReadOnlyDictionary because nothing probably needs to enumerate headers. A smaller surface keeps the lookup rule (missing means empty) in one place.

Removing the property breaks any code that reads Headers directly. I still need to search the project and move those callers to Header(name). Behaviour should not change: a test should check that a present header returns its value and a missing one returns an empty string.